The main window can be hidden to the tray in two ways: the tray's show/hide toggle, and an ordinary window close that gets turned into a hide. Each path carries its own copy of the hiding steps: stop the auto-play countdown, stop the voice, save the floating position, hide. They could drift apart. Both should behave identically, with the steps written in one place.

Today the tray toggle, when the window is Visible, stops _autoPlayTimer, stops _voiceService, saves Left and Top through _configService.SaveWindowPosition only when not _isDocked, and then calls Hide. OnClosing, when _allowClose is false, sets e.Cancel and repeats exactly those four steps. Its comment even says "as with the tray's hide," which admits the coupling without enforcing it. If someone later adds a step to one path, such as another service to pause, the other quietly falls behind. I'll pull the sequence into a single private HideToTray method and call it from both places. The comments about stopping the countdown and skipping the save while docked move with it. The OnClosing comment drops its "as with the tray's hide" sentence, because sharing the method makes that true by construction.

Order matters and stays the same. The timer stops before Hide, so no word advances in between, and the position is read while the window is still visible. The show branch still calls DisplayCurrentWord on restore. The _allowClose path, used by ExitApplication and session end, is untouched. A parallel MainWindow elsewhere has the same duplication, so it gets the same treatment.

Tests should check that both hide routes stop the timer and the voice and save the position only when floating.